The goods-name weight report query names its lambda parameters in capitals (R for records, G for groups). That breaks the usual C# convention for locals and reads like type names. Rename them to conventional lowercase names so the query is easier to read and matches the rest of the code. The report's results must not change.

The report query takes the repository's queryable and applies the optional StartTime and EndTime bounds on RecordTime1, inclusive at the start and exclusive at the end. It groups by GoodsName, projects each group into a GoodsNameWeightReportDto whose Weight is the sum of Weight1 minus Weight2, and orders by input.Sorting. The parameters are named R and G. The uppercase names look like types or static members, which is misleading in a LINQ chain. I'm renaming the record parameter to x and the group parameter to g, which are common short names for this kind of query.

This is purely cosmetic. The lambda parameters are local to each expression, so nothing outside this method depends on their names. The generated expression trees and the SQL behave the same. The filters, the grouping key, the net-weight sum and the sorting all stay as they are. No other code needs to change. Existing tests, if any, should keep passing, for example a total of 18000 for weights 30000 and 12000, and the null-bound cases.